The generated WMI wrapper for the SQL Express database performance counters cannot bind to a real instance. Looking one up by Name, or building it from a full object path such as "...\root\cimv2:Class.Name=\"x\"", creates an object aimed at something that is not a valid WMI object path. Reads and method calls on the wrapper then fail. Both ways of creating it should resolve to the named instance.

The lazy getter builds a WQL string, "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSDatabases WHERE ( Name = "…")", and passes it as the path argument of ManagementObject. That argument is parsed as an object path, not a query, so binding probably fails as soon as the object is used. The path-based constructor has the same problem. After stripping up to "CIMV2:", it rewrites "Class.Key=Value" into a SELECT and hands that to ManagementPath. It also throws in Substring when no dot follows the marker. The text after the marker is already a valid relative path, so converting it is both unnecessary and harmful.

I could switch to a ManagementObjectSearcher so the WQL would mean something. But the wrapper holds exactly one ManagementObject and is already given a path, so a keyed path is the direct fix. The getter should build Class.Name="…". The existing escaping, backslashes first and then quotes, still fits a quoted key value, and a null name still becomes an empty string. The constructor should keep only the stripped relative path, and a query without the marker should still be used unchanged. The sibling perf-counter wrappers share this pattern and need the same fix.

Tests should pin down three things:
- A name like a\b"c produces Class.Name="a\\b\"c".
- An absolute path reduces to its relative part.
- Text without "CIMV2:" passes through as is.